The H7300 ledger PDF, printed by item, should show the carried-over balance, each receipt with its kind, the period's consumption tax and the period total that includes that tax. Today the test only checks the sales amounts and item name. It needs to pin these rows down so they keep printing correctly.

The test builds the by-item report and reads its text back. Right now it only asserts "4,380", "3,280" and "商品一". That proves the sales lines print, but says nothing about the rows around them. The ReportController for H7300 refers to row kinds by names like Uriage, Nyukin, Zeishi, KeizokuNonyusakiMei and NonyusakiSyukei. It also switches on a detail kind and on a ShohiZei tax option. If those names resolve to the wrong rows, the carried balance, the receipt kind, the tax line or the period total could quietly drop out of the PDF.

To fix that, the names become aliases for the existing kinds: Kurikoshi, SyohizeiGokei, KikangoGokei, Meisai and GokeiOrLabel. ShohiZei follows Denpyo, and the switch uses MeisaiRow. This is better than adding new enum members, because those would need new output code of their own. The test should then also require "前回繰越", "1,100", "［入金（", "消費税", "200" and "期間合計". Per my comment, that total is 3,080 + 200.